When I delete a parameter in the station parameter list, only its database row goes away. The running engine still holds the old tag for every station of that device type and keeps polling it. Deleted parameters should disappear from the live tag store, and their stations should stop reading them right away.

Today DeleteRow in ucStationPara just calls Psql().Delete(id). TagDB still has entries named d_name.p_key for each station of the parameter's device type. Each gateway's poller keeps its cached tag list until it is told to refresh, so it probably keeps reading the dropped parameter. To clean up I need the parameter's p_dt_id and p_key, and those are gone once the row is deleted. So I fetch the row with FetchById first, then delete. If the delete fails I return False and leave the live state untouched. After that I walk Ssql().FetchByDeviceTypeId, remove each station's tag, and call DeviceTaskManager.RequestRefresh on the station's d_g_id. Going through the device type, instead of one station, matches how tags are named per station. Names are trimmed the same way the poller does it.

The station and gateway lists need the same treatment. The station list drops its tags and refreshes its gateway. The gateway list drops the gateway from GatewayDB and asks its poller to reconnect so it ends. A gateway can own several stations, so it may get several refresh requests, which looks harmless. The test should delete a parameter shared by two stations, ST7 and ST8, and check that both SPLLEVEL tags are gone from TagDB.